The three VHDLProject constructors take a graph control argument whose parameter name is misspelled as "pPaphControl". This shows up in IntelliSense, generated docs and named-argument calls, and it looks sloppy and confusing next to the mgraphControl field it sets. The parameter should be spelled as a graph control in all three overloads, with no change in behaviour.

Each VHDLProject constructor builds an XmlDocument, creates mPathNav from it, sets mXMLNamespace ("" for the first two, the given xmlNameSpace for the third), and assigns the incoming Netron GraphControl to mgraphControl. The only problem is the parameter name pPaphControl, which is clearly a typo for "graph". I rename it to pGraphControl in all three overloads and update the assignment in each body, so every overload is spelled the same way. A rename within the bodies is enough. Adding another overload or keeping the old name through some alias would only leave the typo in place.

Positional callers are unaffected, because the parameter type and order stay the same. Any caller that passes the argument by name (pPaphControl: ...) will stop compiling, so I still need to search the project for such uses and for XML doc comments that mention the old name. Other files that change along with this one probably need the same check. Behaviour does not change, so no new test logic is needed. It is enough that the project builds and that the existing construction paths still assign mgraphControl.